The multi-account form in the preventive maintenance views works, but its code is hard to read. Local names seem copied from other screens. The section that holds an account row is named as if it held an asset. The amount handler's double parameter is named as if it were an integer. The list of account master IDs passed to the organisation picker is named after organisations. Please rename these so each name says what it holds, without changing any behaviour. This keeps future edits to the account rows from being misread. The same cleanup is being done across other views.

This view builds one FormSection per account in ViewModel.Accounts, with a UID of "Account_" plus the index. Each section holds three entries: a navigate entry for choosing the account, a FloatFormEntry for the amount, and a remove-row entry. After the loop, if the account count is below UserCache.Instance.Settings.MultiAccountLimit, it adds one more section with an add button. Today the per-account section is called sectionAsset and the add section is addSectionAsset, even though nothing here deals with assets. AmountEntry_ValueChanged takes a double? and calls it intValue before passing it to MultiAccountPriceChanged. GetOrganisationPage gathers each AccountMasterID into a list called organizationMasterIds and passes it to SelectOrganizationPage with OrganisationObjectType.Account.

No bug causes this. The names are misleading, probably left over from similar code elsewhere. Someone reading sectionAsset could think assets are involved. Someone reading intValue could expect whole numbers and add rounding or parsing that would break decimal amounts. So the fix is naming only: accountSection and addAccountSection for the sections, amount for the handler parameter, and accountMasterIDs for the list.

I chose accountMasterIDs because the list really does hold AccountMasterID values. That spelling also matches the accountMasterIDs named argument other code passes to SelectOrganizationPage. I could have moved the list-building into a helper or into the view model, but that would change structure in a commit meant to be behaviour-neutral. I am leaving the loop, the localAccountIndex capture and the i counter as they are. localAccountIndex matters because the remove lambda closes over it. The rename must not touch that capture, or every remove tap would use the final index.

Nothing outside these methods refers to the renamed locals or the parameter. The only check is that every use inside each method is renamed together: all the Children.Add calls, both items.Add calls, the MultiAccountPriceChanged argument, and the positional argument to SelectOrganizationPage. The positional argument order is unchanged, so the same list still lands in the same slot. Other views are getting the same kind of tidy-up, for example the plantGroupMasterIDs list that is really account IDs, but each file stands alone.

No new test is needed for pure renames. If this view has tests, they should confirm a few things still hold. The form still has one section per account, with UIDs "Account_0", "Account_1" and so on. The add section appears only while the count is below MultiAccountLimit. A decimal amount reaches MultiAccountPriceChanged unrounded. Removing a row removes the right index. SelectOrganizationPage still receives the current accounts' master IDs. A successful compile covers most of the risk.